Channel-specific code refers to the same client types by different enum member names depending on the file. The main menu's account button uses names like PP, UC_TB and UC_KY, while login, recharge and settings use other spellings. Every file should use one shared set of client type names, so that each channel keeps reaching its own user-center handler.

The main menu picks the account button's handler by comparing Consts.CLIENTTYPE against EClientType members named PP, UC_TB, UC_KY, UC_ANDROID and UMI_ANDROID. Other screens use different spellings for the same channels: CT_* in the login controller, EClientType_* in recharge, and ECT_* in the system config panel. These probably cannot all match one enum definition. So the enum is being settled on a single ClientType_* naming, and every caller has to follow it. Giving each file its own aliases would only keep the split going.

Here the mapping is PP to ClientType_25PP_IOS, UC_TB to ClientType_TongBuTui, UC_KY to ClientType_FastUse, UC_ANDROID to ClientType_UC_Android, and UMI_ANDROID to ClientType_YouMi_Andriod. I have to keep the "Andriod" spelling, since that is how the member is named. The handler names OnClickPP, OnClickTB, OnClickKY, OnClickUCAndroid and OnClickUMIAndriod stay the same, and so does the fallback path for unlisted clients. A test should set each of these client types and check that btnMsg.functionName resolves to the matching handler.